The tag filter on the iOS grid is keyed by the numeric value of an enum member turned into a string, not by a real column name. The key is opaque and breaks easily. The tag filter should be keyed by the property it actually searches, the local status.

Today CenterEnum holds the grid's hotkey command names plus a one-member enum, EFilterSign, whose only member Tag exists to produce a filter key. In the column-header popup for "标签"/"ラベル", the key is built from EFilterSign.Tag.GetHashCode().ToString(). That is a number as a string, which says nothing about the data it filters. The tag filter really searches the local status, so I want nameof(JW_Ios.LocalStatus) as the key. That matches how a column name would key a filter, and it keeps the key tied to the property through refactors. Once the popup uses it, EFilterSign has no users left, so I drop it and reword the CenterEnum summary to describe only the hotkey names.

The call keeps its other arguments, including the trailing true that marks this as the only such popup. Whatever code reads the filter key and applies it probably still matches on the old numeric string. I need to check it and update it to the property name. Any other references to EFilterSign also have to go, or the build breaks. A test should confirm that picking a tag in the popup filters rows by LocalStatus exactly as before.